Editing an existing row in this form fails when its table has computed (expression) columns, and empty fields in the edited result wipe values the row already had. The regency list also crashes when a region's active flag is empty. Editing should save cleanly and keep computed values correct, and the list should simply skip such regions.

The regency filter calls Convert.ToBoolean on r["IsActive"] directly. That cell can hold DBNull, and converting DBNull throws, so one incomplete region row breaks the whole list. I will check for DBNull first, so such a row counts as inactive and is left out. The province filter elsewhere needs the same guard.

The edit path copies every column from ResultRow into _existingRow behind a `!= null` test. A DataRow indexer returns DBNull, never null, so that test is always true. Every column gets assigned, including expression columns, which are read-only and throw on assignment. DBNull cells also overwrite real values. I will skip columns whose Expression is non-empty and cells that are DBNull; the table recomputes expression columns itself. One side effect: a field the user clears on purpose will now keep its old value, so I should check whether any field here is meant to be clearable.

Tests should cover three cases. A region with a null IsActive is skipped without an exception. Editing a row in a table with an expression column succeeds and the computed value is refreshed. DBNull cells in the result leave the existing values in place.